Building the field definition list for this ECN detail table schema class fails on first use. Each column is registered several times under the same key with Add, so the first repeat probably raises a duplicate-key error. The list is never completed, and any code that looks up the table's columns cannot work. The list should build without error and hold exactly one definition per column name. The same fix is needed in the other Oracle1100 schema classes that share the pattern, so their field lists can be loaded too.

Inside the `if (!retInit)` block, every column of this table is written to `ret` three times in a row, and every write uses `ret.Add` with the same key. ECN_ID, LINE_NO, ENTRY_NO, DETAIL_TYPE and the rest all follow this pattern. `ret` is keyed by column name, and an Add with a key already present should throw. So the list fails at the second ECN_ID line and never gets past the first column. The closing comment says the init flag is set last, so the unlocked check only returns true once the list is complete. That probably means the flag never gets set, and every later access re-enters the block and fails again in the same place.

The repeated entries for a column are not always identical. For ECN_ID, WORKORDER_SUB_ID and USER_ID, the type code moves from 126 to 119 on the last write. For CHILD_NOTIFY and ECN_ACTION it moves from 117 to 104. LOCK_NOTIFY and RESTORED go from 104 to 117, and COMMENTS goes from 119 to 126. The key flag and size stay the same within each group. I want to fix the crash with as little change in meaning as possible, so I keep the first `ret.Add` for each column and turn the two follow-up writes into indexer assignments, `ret["NAME"] = ...`. Each column then gets exactly one entry, and the definition that stays is the last one written. I could delete the extra lines outright, or guard them with a contains-key check. Either way the first definition would win, which gives different type codes from the ones the sequence ends on. I keep the last-write outcome explicit, but whether each final type code matches the real column still needs a separate look.

I keep Add for the first write of each column on purpose. If the list were somehow already filled, or a column name were typed twice across different groups, the first Add would still throw rather than quietly overwrite. The flag check and the place where the init flag is set stay as they are.

Other schema classes in `BelnoLin.Schema.Oracle1100` use the same triple-Add pattern and need the same change. One builds its definitions with numeric type codes and `System.Decimal`/`System.String`. Another uses `Oracle.ManagedDataAccess.Client.OracleDbType` values such as Char, NChar, Varchar2 and NVarchar2. A third keys its receipt rows on TRANSACTION_ID. Some of these files indent with tabs and put spaces inside the parentheses, and I follow each file's own style. There are probably more files beyond these, so I should search the project for the pattern and not assume the list is complete.

A test should build the list for this table and check that no exception is thrown. It should check that the count equals the number of distinct column names, fourteen here. It should check that each key maps to a definition whose name equals the key. It should also confirm the values that survive: ECN_ID has code 119, LOCK_NOTIFY and RESTORED have 117, COMMENTS has 126, and only ECN_ID, LINE_NO and ENTRY_NO have the key flag set. A second access should return the same completed list, which confirms the init flag is now set.

Thread safety around `retInit` is outside this fix. I am not changing how the flag is read or written, only making sure the block can run to the end.